The API controllers use cryptic local variable names: single letters like `l`, `p` and `j`, abbreviations like `lecB`, `lect` and `nD`, and names that don't fit their contents. That makes the request handlers hard to read and review. In the lecturas controller, the get and set actions should use descriptive Spanish names that say what each local holds, matching the cleanup going on across the other controllers. Behaviour, responses and messages must stay exactly the same.

Both actions in this controller follow the same pattern. They build a `LecturaBusiness`, take `Peticion.Datos` as a `Lectura`, call the business method, and copy the outcome into `resp`. The locals are named `lecB`, `lect` and `l`. In the set action `l` is not even a list but a `RespuestaGenerica<LecturaResponse>`. So the same letter means a list in one method and a wrapped result in the other, which invites misreading. The other controllers in this cleanup are moving to names like `despachoBusiness`, `jarreos`, `resultado` and `respuesta`, so I'll follow that vocabulary.

I'll rename the business instance to `lecturaBusiness` and the request payload to `lectura`. The read result becomes `lecturas`, since it is a list, and the write result becomes `resultado`, since it carries its own `exito`, `mensaje` and `respuesta`. I'm keeping `resp` as the outgoing response and leaving the catch blocks as they are. Renaming `resp` too would widen the edit without helping readability as much. These are purely local renames, so nothing outside these methods is affected. The stray space in `l .respuesta` carries over to `resultado .respuesta`. It still compiles, and I'm not reformatting in this pass.

The risks are a missed occurrence or an accidental change to a message string. The compiler catches the first. For the second, I'll check that "No fue posible encontrar la lista de Lecturas " and "No fue posible registrar la Lectura " stay byte-identical. Existing tests of both endpoints, covering the empty list, the non-empty list, and a failed set, should pass unchanged.